Several locals in the make-words page code have vague names like res, inputRatio, widget and widget1. Readers have to work out what each one holds. They should be renamed to say what they are, with no change in behaviour, so the page logic is easier to follow and maintain.

In GetTasksWithWordLength the filtered and shuffled list of MakeWordTask is held in a local called res. In ScaleContainerWidget the ratio Screen.width / Screen.height is called inputRatio, even though nothing is being input: it is the current screen ratio, compared against initRatio from InitScreenSize. In BlockAllTouches on MakeWordsPage, the colliders of ThingPicture and ThingPictureAssistant sit in locals named widget and widget1, which suggests UI widgets rather than colliders. The plan is to rename them to tasks, screenRatio, pictureCollider and assistantCollider.

This is a pure rename. Every use of each local has to be renamed with it, which means the Shuffle and return in the task lookup, the ratio comparison that picks height-based or width-based scaling, and the chained enabled assignment. I will not restructure the code, for example by inlining the colliders, so that the edit stays easy to verify. No new test is needed beyond the project compiling and the scale and touch-blocking behaving exactly as they do now.